The Save As dialogs in the coverings library wizard open with the wrong starting folder and the wrong suggested file name. The folder and the file name appear to be swapped. Users should land in the intended folder with the proposed file name filled in, as they do elsewhere.

Both places in this file that save call FileApiUtility.SaveFileDialog with the folder first and the file name second: szInitFolder and szInitFile, and later initFolder and initFile. The helper probably expects the initial file name first and the initial folder second. I'll confirm that against its signature. Both arguments are strings, so the compiler accepts the swapped order and the fault only shows up at runtime. The fix is to pass initFile or szInitFile first and the folder second. The filter, title and out parameters stay as they are. I won't reorder the helper's parameters. Other wizards call it too, so changing the helper would silently break every caller that is already correct.

The same mistake probably exists in other callers. The component and cable/wire wizards pass initDir first to both SaveFileDialog and OpenFileDialog, so I'll correct those in the same pass. For the open calls, the empty file name moves to the first position. A test should check that each dialog opens in the given folder with the given name prefilled. It should also cover an empty file name, to make sure the folder is still honoured.